Loading a new avatar while flight is off flips an owning player's third-person camera into first person. After a flight round trip, the head can also keep the flight material. Third person should survive avatar loads, and landing should restore the original head material.

Today `SwitchFlightMode` calls `ToggleCameraZoom` and `UpdateAvatarVisuals(false)` whenever the input-authority client is in third person, whichever way flight is being switched. Avatar load probably calls it with `toFlight` false, so the zoom toggles and the player lands in first person for no reason. I am gating that camera block on `toFlight`, so only entering flight pulls the camera in to distance 0. The other variant's else branch needs the same care. There it checks `isFlightMode` first, so switching off a flight that is already off leaves the camera alone.

In the flight-visuals setup, `defaultMaterial` is captured unconditionally before the swap. If the setup runs a second time, probably through this peer's own change callback, it captures `flightCamHeadMaterial`, and the restore keeps the flight look. The head is reparented off the neck when flight starts, so `head.parent == neck` tells me whether the look is already on. I only store the material in that case.

A test should check two things. After flight on and off, the head's `sharedMaterial` is the original one. A new avatar set while the camera is in third person keeps `IsFirstPersonView` false.